The pause toggle and scene-loading helpers in MenuButtonFunctions use meaningless names like `temp` and `x`, which makes the pause logic and the scene parameter hard to follow. Rename them descriptively so the code reads clearly, without changing any behavior.

In OnPause, the code reads pauseMenu.activeSelf into a local called temp. It then sets the menu to the opposite state and branches on !temp to set Time.timeScale to 0 and unlock the cursor. The name hides what the value means: it records whether the game was paused before the toggle. Calling it wasPaused makes the negated condition read naturally as "if we weren't paused, pause now." LoadScene(string x) has the same problem, and sceneName describes what callers pass.

This is only a rename. It needs no new helper and no restructuring, and both behavior and signatures stay the same. Renaming a parameter doesn't change how UnityEvent button bindings resolve the method, since they bind by method name and parameter type. Still, I'd probably check that inspector bindings to LoadScene keep their string argument. No test changes are needed. A quick check that pausing and unpausing still works, and that scenes still load by name, is enough.